Pets sitting in a nest need periodic exp and mood ticks, and leveling must stop at the top of the exp table. Right now the pet config gives no shared tick interval and no level cap drawn from the loaded exp data. Both should be available so nest progression behaves consistently.

When PetConfig loads, it builds mPetExps from config.pet_other_template.mExps. The table is keyed by advanced level and then by level. Nothing records how high the levels go, so code that advances a pet has no cheap way to know the cap. It would have to probe the nested dictionaries and handle missing keys each time. There is also no shared value for the spacing between nest ticks. I'll add a static mTimeIntervalCommon set to 60 seconds. I'll also add a static mMaxPetLev, computed in the same exp loop as the running maximum of mLevel + 1. That makes it one above the highest level that has a row, across all advanced levels. Deriving it from the data avoids hardcoding a cap that would drift from the table.

Since mMaxPetLev is static and only ever raised with Math.Max, loading the config a second time never lowers the old value. If the table shrinks, the stale cap stays unless I reset it before the loop, so I should reset it there. The nest tick logic, in files not covered here, still has to use both values, with a check that level stays below mMaxPetLev. A test should load a small exp table and assert that mMaxPetLev equals the top level plus one.